The sector view StkInventarioSetor in InventarioConsulta is declared as a plain, closed class. Another declaration of the same view, which adds to it (for example, making it report which of its members changed), cannot coexist with it, so the inventory project does not build. The view needs to accept additions from a separate source part while keeping its current attributes, keys and properties exactly as they are. Then the inventory query screen builds, and callers can ask a sector entity for its changed members.

Today StkInventarioSetor is declared as `public class StkInventarioSetor : Entity`. It carries its BeltaroPublicationViewAttribute (primary key STK_INVENTARIO_SETOR.ID_INVENTARIO_SETOR, not updatable), the long FunctionalPoint description and [Serializable], followed by its properties starting with DescSetor. Another part of the project probably declares StkInventarioSetor again, to add IHaveChangedMemberList and to point at a metadata class nested in InventarioConsultaDomainService. C# rejects two declarations of one type unless every part is marked partial, so this one needs the modifier. It is unclear why the other part names the view the way it does, but it only needs the type to be open.

I could instead put the interface straight into this declaration's base list and drop the second part. I prefer to leave this declaration untouched except for the `partial` keyword, so its attributes and properties stay in one place and the addition lives beside the domain service. Entity is already partial and now provides GetChangedMembers, so the interface is satisfied through the base class and the view needs no new member.

Some things to watch. The base class Entity must match on every part, or be named only here. The view attributes must not be repeated on the other part, because attributes from all parts merge and a duplicate could fail or confuse readers of BeltaroPublicationViewAttribute. The metadata class it refers to must exist in InventarioConsultaDomainService. A test should pin down three things. The project compiles. A StkInventarioSetor instance is an IHaveChangedMemberList. GetChangedMembers lists a property only while its value differs from the value it had before its first change.